Many slot UI behaviours in the galdetra.Slot namespace set themselves up in a method named OnAwake. Unity never calls that, so component references, initial visibility and statics like GNBBehaviour.s_gnb are never set. These components should initialise themselves when they are created.

Every one of these behaviours puts its setup in OnAwake. Some cache Text, Animator or JackpotDisplay components, some hide objects, one destroys a promotion button when the promotion is not running, and one registers s_gnb. Unity only calls methods with exact message names such as Awake, so as written this code probably never runs unless something calls it explicitly. Fields like m_jackpotDisp1 stay null, and later use would throw. One comment even says the backgrounds must start inactive in the scene to make up for this. Renaming each method to Awake is the direct fix. It costs less than adding explicit calls from some manager, and the timing is right: setup happens once, before Start, when the object is created.

I'll rename every occurrence in this file and across the other behaviours. I also need to update the comments that describe the old non-call, including the s_gnb summary. One class declares OnAwake as protected virtual and becomes Awake. I still need to check whether any subclass overrides it, and whether any hidden Awake now conflicts or any code calls OnAwake directly. Those calls would now run setup twice or fail to compile. A play-mode test should check that cached references are non-null after instantiation and that s_gnb is set.